The grid layout code describes its row and column track sizes through a type and members with unclear names, reached from a namespace that has nothing to do with the grid models. A reader cannot tell which entry is a fit-to-content track, which takes the remaining space, and which is a fixed size without looking up the definitions. The track-size values should be written with descriptive names that live next to the grid track list type, so that every layout (this panel's grids and all other screens) reads plainly. The resulting layouts must stay exactly the same.

In this file, each grid is a `GridTrackSizeList` from `MelsaVan.Models.Grid`. Its two track lists are filled with arrays of `x0g.Y0U` values, and the only members used are `usto` and `Gst8`. Across the project there is a third form, `bstI(value, double.MinValue)`, which makes a sized track. The comments in a sibling file ("Three rows for the title, URL panel and note label, then a final row that takes the note box", and "a single row whose height is fixed by this call") show what they mean. `nshJ` takes the rows and `Oshq` probably takes the columns. `Gst8` sizes a track to its content, `usto` lets a track take a proportional share of the remaining space, and `bstI` gives a fixed size. None of that can be read from the names.

The list type already lives in `MelsaVan.Models.Grid`, so I am giving the track sizes a home there under readable names: `GridTrackSize.Fit`, `GridTrackSize.OneProportion` and `GridTrackSize.Fixed(...)`. I considered leaving `Y0U` in place and adding a comment at each call site. That would not help the many other screens that build grids the same way, and the meaning would still be hidden at every use. I also considered adding a `using` alias in each file. That fixes the spelling locally, but the type would stay in the wrong namespace. A real type next to `GridTrackSizeList` fixes both problems.

In this file I am writing the fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` everywhere. The surrounding code already spells `GridTrackSizeList` that way, so the two stay consistent and I avoid adding a `using` to this file. The mapping must be mechanical, and it must keep both the order and the count of entries. Take `PM7L`'s row list: ten entries, all `Fit` except the fifth, which is `OneProportion`. Shift that proportional slot by one and the layout breaks quietly. The `urlPanel` columns are proportional first, then fit, while `wMow` has fit first, then proportional. Those must not be swapped either. Calls that stay the same, such as the `eshP` spacing, the `XsoH` insets and the `zsdi` handler for `OnUrlPanelActivated`, keep their arguments untouched.

The same substitution has to happen in every other file that builds grid tracks. Some files import `x0g` wholesale and need their `using` switched to `MelsaVan.Models.Grid`. Others call the params overloads of `nshJ`/`Oshq` directly, or use implicitly typed `new[] { ... }` arrays. Those arrays infer their element type from the members, so they only compile if every element changes to the new type together. The `bstI` calls become `Fixed` with the same two arguments, `double.MinValue` included, so the sizes of the header, URL panel, separator and padding columns are kept. I still need to look at whether anything outside layout code refers to `Y0U` by that name. I also need to check whether the old type should be removed or kept for a while, before the change is complete.

One edge case is equality. If any code compares track sizes or uses them as keys, `Fit` and `OneProportion` must keep the value semantics the old members had. `Fixed` must also produce equal values for equal arguments. I will check the new type's equality against the old one and not assume it.

A test should build a few of these grids and compare their track lists entry by entry against the expected kinds and sizes. `PM7L`'s ten rows with the proportional fifth are one good case, and the `urlPanel` column order is another. A layout pass on a panel with known content should also give the same row heights and column widths as before. Beyond that, a clean compile across the project is a useful check here: a missed call site either fails to compile or mixes the two types.